When the steady-state settings are restored, the phase modes are mixed up. Three-phase mode only gets phase 3 back and leaves phase 2 wrong, while Split mode probably writes a phase 2 it does not use. Three mode should restore phases 1, 2 and 3, and Split mode phases 1 and 3.

In ReturnToSteadyStateSettings, phase 1 is always written back. The `PhaseMode.Three` branch then writes only instrument 3, in either its Dc or AC form. The `else if (phaseMode == PhaseMode.Split)` branch probably writes both 2 and 3, and the summary comment describes that same arrangement. That is backwards for the hardware. Split phase drives phases 1 and 3, so it needs phase 3 restored. Three-phase drives all three, so it needs 2 and 3. As it stands, a three-phase run leaves phase 2 at whatever voltage and waveform it had during the test.

The branch bodies themselves look right: each picks Dc or AC from `steadyStateVoltMode` and formats values with `InvariantCulture`. Only the conditions are attached to the wrong branches. I could move the bodies around, but swapping the two conditions touches less code, and I'll fix the comment to match. Any other mode falls through both branches and still gets only phase 1. A test with a fake `communicationService` should check the exact instrument numbers written for Split and Three under both Dc and AC.